In the coded-list lookup dialog, selecting an entry is unreliable once the user has typed into the code value or description filter boxes. After filtering and then clearing the filter (or the reverse), a tap on a grid item can run the selection logic twice, once against the wrong list, so the wrong code gets picked or the dialog misbehaves. Entries chosen from a filtered result also lack their real code ID. Picking an item should always select exactly that item, with its full identity, however the user has filtered.

The dialog has two text boxes, custtxt_codevalue and custtxt_codedesc. When one holds text, the code walks NotesCodedList, copies each match into a fresh Coded object, collects those in bindcodelist, and binds the grid to that filtered list with Gv_PfDetails_ItemClick as the click handler. When the box is empty, the grid gets the full NotesCodedList with OnCodedListItemClick instead. Each branch unsubscribes and resubscribes only its own handler. The grid view itself is the same instance on every pass, so going from filtered to unfiltered leaves Gv_PfDetails_ItemClick attached next to OnCodedListItemClick, and the reverse does the same. After a round trip, one tap fires both handlers, and one of them indexes a list that does not match what the grid shows. The comments already say that positions in the filtered grid index bindcodelist, not the full list, so running both handlers is plainly wrong.

The second problem is in how filtered items are built. CodeValue and Description are copied, and CodeID is stored only as a string in Custom1. CodeID itself is left at its default. The filtered click handler, or code further down that uses the selected Coded, probably reads CodeID, so a filtered selection carries a wrong ID. I'll copy CodeID straight across in both the code-value and description loops, and keep Custom1 as it is, since something may still depend on it.

For the handlers, I'll make each branch first remove the other branch's handler, then do the existing remove-and-add of its own. That way exactly one handler is attached whatever state the grid was in before. I could instead merge the two handlers into one that checks which adapter is bound, but that touches more logic than needed. Removing a handler that was never added does nothing, so these extra removals are harmless on the first pass. I need the same change in all four places: filtered and unfiltered, for both text boxes. Otherwise switching between the boxes could still leave a stray handler. One case stays as it is: when a filter matches nothing, bindcodelist is empty, so the grid keeps its previous adapter and handler. That pairing at least still matches.

A test should filter, clear, filter again, and check that a tap calls exactly one handler and selects the item shown at that position. It should also check that a filtered selection has the same CodeID as the source entry in NotesCodedList.